The QR reader's Result is a bare read-only field read, so whatever result object the class holds is never passed down to the native record that execution works against. Execution can then end in HAVE_NOT_RESULT or fill the wrong object. Setting the result should keep both sides in step, and the property should stay read-only to callers.

Today Result simply returns m_Result. Nothing ties that managed object to the record's Result pointer, which is what the QR Execute path checks before reading. I want one place that assigns both together, so I'm giving the property a private setter. It stores m_Result and writes the record's Result under unsafe. A null value clears the pointer, and Execute then reports HAVE_NOT_RESULT. Callers still see a read-only property. Direct writes to m_Result elsewhere in the class probably should go through this setter instead. That still needs a look.

A test should check that after construction or assignment, Execute fills the same object that Result returns. Clearing the result should make Execute fail with HAVE_NOT_RESULT. Separately, FVIL.Collections.Generic, FVIL.Display, FVIL.Utility and FVCL.Display look unused here. Since NativeModule is moving into FVIL and ErrorCode is being fully qualified elsewhere, I'm dropping those usings.